When the label is set to a top-centered layout, it stays at its old position after the control is resized, so it is no longer centered. It should stay horizontally centered at any width. Separately, measuring the label text leaks a Graphics object each time, and that should stop.

Right now, when isLabelFitSize is set, the label size comes from this.CreateGraphics().MeasureString. The Graphics object made there is never disposed, so every recalculation leaks a GDI handle. I'll keep it in a local, measure, and dispose it once Size.Ceiling has the value. The centering for lmLabelLayout.TopCenter, labelRect.X = (this.Width - labelRect.Width) / 2, only runs inside that fit-size path. So when only the control's width changes, X keeps the value from the last measurement and the label drifts off center.

I'll override OnResize, call base.OnResize first, and then recompute X with the same formula when LabelLayout is TopCenter. I only recenter and don't rerun the full measurement, because the text and font don't change on resize. This also covers the case where isLabelFitSize is false and labelRect keeps its existing width. If the control gets narrower than the label, X goes negative, which matches what the existing code already does. A test should resize a TopCenter control and check that labelRect.X equals (Width − labelRect.Width) / 2. It should also check that other layouts keep their X unchanged. Whether a repaint is needed after the recenter still needs a look.